The child validators on this control are created too late in the page life cycle. They take no part in server-side validation during postback, so invalid input can get through Page.IsValid checks. Validators should exist early enough to validate on postback, and read-only controls should still get none.

Right now the validators, watermark and binding are set up inside OnPreRender, and only when GalroZaReadOnly is false. The comment says this is so property values set late in the life cycle are still honoured. But PreRender runs after postback events, so by the time a button click handler calls Page.Validate or checks IsValid, these validators do not exist yet. They render on the client, but server validation never sees them. Moving the same block into OnLoad, with base.OnLoad at the end, puts it after view state is restored and before postback events. That should be enough, and the comment needs rewording to match.

The trade-off is that properties changed after Load, such as in event handlers or PreRender, are no longer picked up. I still need to check callers that set GalroZaReadOnly or validation settings late. OnLoad may also run again on controls added later in the life cycle, so the setup probably needs a look for guards against duplicate child controls. A test should post invalid input and assert that Page.IsValid is false inside the click handler. It should also check that read-only instances add no validators.